The gem purchase list panel is hard to read. Its null checks cast every Unity reference to UnityEngine.Object before comparing, and its locals carry generic names like gameObject, component and listGem. The code should read cleanly, with meaningful names and plain null checks, while building the gem cells and the gem count label exactly as it does now.

GemBuyListPanel currently casts both sides to UnityEngine.Object in every null check: on GemCountLabel in initialize, and on the created cell object and its GemBuyListCell component in createCellList. The loop variable is called listGem and the locals are gameObject and component, which says nothing about their role. The fields and locals are Unity object types, so a plain `!= null` resolves to UnityEngine.Object's overloaded equality either way. The checks therefore keep the same destroyed-object semantics without the casts, and behaviour does not change.

I'll rename the loop variable to gem, the created object to cellObject and the component to cell. This matches how the sibling panels and cells (ChargesShopListPanel, GunnerRankingPanel, GemBuyListCell and the others) are being cleaned up at the same time. Nothing else moves: one cell per entry in Unity5Purchase.ListGems, each initialized with the panel and its gem, and the label is set up only when present. A test, if any, should confirm the cell count and order match ListGems and that a missing GemCountLabel or cell component is still skipped quietly.